Several local variables in the top-floor puzzle scripts have names that mislead or say nothing. In the fruit pot object manager, the generic closest-touchable-object search calls its candidate `bow`, and the spawn toggle uses `ff`. Readers have to work out what these hold. The variables should be renamed to describe their contents, with no change in behaviour, so the code is easier to maintain.

The generic closest-object lookup walks `objects`, casts each `potObject` to `T`, and keeps the one that has touch and is nearest to `pos` within the shrinking `minDist`. It names the cast result `bow`, which is probably a leftover from another object type and has nothing to do with fruit pots. Its position is stored in `cp`. In the spawn toggle, `ff` holds the `TopFloorFruitPotObject` that gets activated and placed above `_holePos`. I'm renaming these to `candidate`, `objectPosition` and `fruitPotObject`. The names need to fit any `T`, so a specific name like planet or fruit would be wrong there. I'm leaving `minDist`, `dist` and `closestObject` alone because they already read clearly.

This is a pure rename, so the comparison `dist < minDist`, the cast, the `HasTouch` check and the `- Vector3.down * 2` offset must stay exactly as they are. The same tidy-up applies to sibling scripts, such as `topPivotPosition` reading `centerPivot` and `timeOffset` holding an angle. A test only has to confirm that the closest-object result and the spawned positions do not change. Compiling cleanly with no leftover references to the old names is the main check.